Settings pickers each hard-code a 240 max width at every call site, across several panes: chat prefs, bot chat style, model settings, proactivity. Give them one shared default width so they stay consistent and any future change to the width happens in one place instead of many.

Right now every Kit.Picker call in the settings panes passes a literal 240 as the max width. That covers the Send While Replying row, Chats Under Bots Style, Reasoning Effort, the MoA preset, and the proactivity Days, Pace, Daytime Looks and time pickers. Some pass it positionally and some as maxWidth: 240. Nothing ties these numbers together. If someone changes one, the rows drift out of line, and a new picker could easily pick a different number.

I'll add a named default on Kit and use it at every site. I'm keeping the explicit argument rather than making it an optional parameter default. Two calls pass an enabled flag after the width, so dropping the argument positionally would be awkward. The new default must equal 240, so nothing changes visually. Then I'll search for any remaining literal 240 passed to Picker. A quick check is that each of these pickers still lays out at the same width as before.